The parsing and JSON update code in this class is hard to follow. Locals have meaningless names, some are plain aliases of variables already in scope, one local shadows a field of the same name, and record states are written as the bare numbers 1, 2 and 3. Reviewing the $JSON_ON$/$JSON_OFF$ handling or the L2 update loop means working out what each name and number stands for first. I want the code to say what it does, using the existing record-state constants for row states, while keeping parser and update behaviour exactly the same.

The scanner method keeps the start position of a JSON block in a local called shuffle2, initialised to -1. When $JSON_ON$ is seen it stores s there, and on $JSON_OFF$ it removes the text between that position and the closing marker. It also declares ix only to assign it from s and then uses ix for Substring and Remove. Neither name helps. I'll name the start position after what it holds, iJsonStart, and use s directly where ix stood. Since ix is never changed after being set from s, replacing it cannot alter the substring, the marker removals or the length computed as s minus the block start.

In JSON_DbUpdate, SktS is declared as a second reference to the parameter A. Both names are then used together in the same loop: A.updField next to SktS.refFields, A.auxFields next to SktS.auxFields. Because they point to the same object, I can drop SktS and read everything through A. That covers refFields, updField, newRows and tablename, and the code stops looking as if two structures were involved. The caller also names its deserialized object SktS, and I'll rename that to strL1 so the old name disappears from the file.

The row states are written into aZDT[iState] as 1 where a row is blind or processed, 3 where the JSON column is rewritten, and 2 for a newly added L2 row. I want the RecStats values there instead, REC_OKEY, REC_DIRT and REC_NEW. The project probably already has this type, since nothing else is being added with this change. I still need to check its definition to confirm that REC_OKEY is 1, REC_NEW is 2 and REC_DIRT is 3, and that the underlying type casts to int cleanly. If any of those values differ, the change would alter the stored state and stop being a pure cleanup. I'll keep the assignments in exactly the same places and order, so the sequence of writes stays what it is now.

The other renames are local. The loop variable baum holds sL2.auxValues[jj], which is checked against @NextAvailID@ and @AI@, so it becomes sAuxValue. In Parser, str2 and str3 become sFile and sCleanupFile. More important, the local int sql_err there shadows this.sql_err. It saves the first error before the cleanup files run and restores it afterwards. With the same name, the this. prefix is the only thing separating two different variables, so I'll rename the local to first_err. In the progress handler, num is a percentage and becomes percent, and the Trace output keeps the same format string and argument order.

I'm deliberately not changing the logic itself, for example the Substring(s, j) call where j is i + 1 and is used as a length, or the -1 starting value of the block start. Folding behaviour changes into a rename pass would make both harder to review.

Tests should show the behaviour is unchanged. A script with a $JSON_ON$ … $JSON_OFF$ block should produce the same remaining SQL text as before. An L2 update run should leave the same state values on blind, updated and newly added rows, including consecutive IDs for several @NextAvailID@ rows and DBNull for @AI@. A run where a main file fails and cleanup files follow should still end with the first error code in sql_err.